The Wi-Fi and Devices and Printers button handlers each build a throwaway local variable just to pass it on to start a process. One of those variables, `systemDirectory`, is misleadingly named because it holds the path to control.exe. I want these handlers tidied so they read plainly, with no change in behaviour.

Right now `btnWiFi_Click` puts the literal "ms-availablenetworks:" into `network_command` and then calls `System.Diagnostics.Process.Start` with it. `btnDevicesPrinters_Click` combines the System special folder with "control.exe", stores the result in `systemDirectory`, and starts it with "/name Microsoft.DevicesAndPrinters". Neither local is used again, and `systemDirectory` names a directory when it really holds an executable path. I'll inline both values straight into the `Process.Start` calls. I'm inlining rather than renaming the locals because each one is used once, and the expression reads fine in place.

What gets launched stays exactly the same: the same URI for the Wi-Fi button, and the same control.exe path with the same argument for Devices and Printers. The Wi-Fi handler keeps the fully qualified `System.Diagnostics.Process`, while the other handler uses plain `Process`. That mismatch is untouched, so `Process` presumably resolves through a using directive somewhere in the file. The only thing worth checking afterwards is a manual click on each button to confirm it still opens the same window.